Choosing "User profile" from the main menu popup rebuilds the stack as HomePage then the account page. That stack has no navigation page at its root, so the account page probably opens without a navigation bar or working back button. The account page should open on top of Home inside a proper navigation page, so the user can get back to Home.

In MainMenuPopupViewModel, the MenuPopupOptions.UserProfile case calls NavigationService.NavigateExAsync with the absolute path "/HomePage/UserAccountPage". A leading slash resets the stack. With HomePage as the root and no NavigationPage segment, Prism has no navigation container to push UserAccountPage into. It probably presents the page modally, or at least without a navigation bar, so the user has no normal back navigation to Home. The fix is to prefix the path with NavigationPage, giving "/NavigationPage/HomePage/UserAccountPage". That keeps the absolute reset the comment asks for, so nothing lands on the popup, and gives both pages a shared navigation container.

I keep the absolute path instead of a relative push from the popup, because the comment says the popup must not become the base. It still needs a look whether GoToStart and the other absolute routes also begin with NavigationPage, so that stacks are built the same way across the app. The unused Responses using directive can also go. A test should check that the resulting stack is NavigationPage, then HomePage, then UserAccountPage, and that going back lands on HomePage.